A custom Modbus device configured for Modbus TCP has no place to store the host it should connect to. Only its port is kept. The IP address should be stored on the custom device and survive a save and reload of the config file. Otherwise TCP devices cannot be reconnected after a restart.

Today a custom Modbus entry in gCustomModbus carries a ModbusPort, a ComPort and a ComLineNumber, but nothing that says which host a ModbusTCP device lives on. A user can pick ForeignType.ModbusTCP and a port, but the address has nowhere to go, so it cannot reach the saved config. I am adding a TcpAddress string next to ModbusPort on the device class. I am adding it as its own field rather than packing host and port into ComPort, because that would blur serial and TCP settings and need parsing everywhere.

Whether Config.saveConfig and Config.ReadExternalConfigFile pick the new property up automatically depends on how they serialise the device. That still needs a look, and they may need explicit handling. The test should pin down the round trip. It sets a ModbusTCP device with 127.0.0.1 and port 1502, saves to a temp file, reads it into a fresh Globalvars, and checks that both address and port come back. It deletes the file in a finally block.